The visitor list's node text breaks when a visitor has no arrival time, or one that cannot be read. It should show a zero duration instead. An absurdly long elapsed time, which really means there is no sensible arrival time, should also show as zero.

GetNodeText currently takes now minus visitor.VisitArriveTimeDate and clamps only negative spans to zero, which covers clock skew between server and console. VisitArriveTimeDate is probably a property that turns a stored arrival string into a DateTime. If the arrival time is missing or malformed, that conversion probably throws, and the exception escapes while the node text is being built. A missing value may also come back as DateTime.MinValue. In that case the subtraction succeeds but yields a huge span that gets rendered as a real visit length.

I wrap the subtraction in a try/catch that falls back to TimeSpan.Zero. That way I don't have to change how the property parses, and other callers may rely on that. I extend the existing clamp so spans over 3650 days also become zero, which catches the MinValue-style default. I also update the summary comment.

Tests should check that a negative span, an unparseable arrival time and a MinValue arrival all give zero, and that an ordinary visit keeps its real length.